When one front wheel spins, the front axle should lose some side grip, and the same goes for the rear. Today a non-spinning wheel on one axle resets the grip on both axles. The result depends on which wheel is processed last, and spin grip loss often vanishes. Each axle should only be reset by its own wheels.

The method gets an axle tag `fr` for each wheel. When the wheel is spinning, it lowers only that axle's multiplier, `_fwSideFrictionMulti` or `_bwSideFrictionMulti`, to the base value minus 0.15. The else branch is the problem: one non-spinning wheel restores both `_fwSideFrictionMulti` and `_bwSideFrictionMulti`. Because Update calls this once per wheel in turn, a calm rear wheel handled after a spinning front wheel wipes out the front cut. The existing comment even admits this. I'll make the restore branch check `fr` the same way the cut branch does, so each wheel only touches its own axle, and I'll rewrite the comment to match.

One thing stays open. Two wheels on the same axle can still overwrite each other, and the last one processed wins. That needs a look, but it is outside this fix. A test should spin a front wheel while a rear wheel grips and check that the front multiplier stays reduced and the rear one stays at base. A tag that is neither "F" nor "R" should change nothing.